In the building code, the helper that builds a building's image rectangle is named as if it were for spies, even though it loads building images. The name misleads anyone reading or calling it. It should be renamed so the name matches what it does, with behaviour unchanged.

The public static GetSpyRectangle takes a figure name, a prefix and an id. It passes GetBuildingImage(aFigureName) to WpfGameLib.RectCanvas.CreateImageRectangle, so it has nothing to do with spies. The instance method that wraps it passes GetImprovementFigure(aPixSize), BType.ToString() and a fresh Utility.Work.GetNextId(). The misleading name probably came from copying spy-related code. It belongs with the other misleading names being cleaned up in the library, such as lowHp for a move-point check and the Image alias that actually means Rectangle.

I'll rename the method to GetBuildingRectangle and update the in-file caller. I'm renaming in place rather than adding a second method and keeping the old name as a forwarder, because a duplicate would keep the confusion alive. Since the method is public, I still need to check the rest of the project for other callers of GetSpyRectangle and make sure none belong to the spy code. Nothing about behaviour changes, so a successful build is the main check. A small test could confirm that repeated calls still give rectangles with different ids.